Several record readers misbehave. A K-NET/KiK-net set with one component file missing puts data in the wrong channel. A missing first ACF channel file is never reported. CSV records keep the configured step count and trailing zeros instead of the samples actually read. COSMOS channels whose format line has no parenthesised format are parsed wrongly. JMA acceleration text files are labelled as JMA CSV. Short file names for 1990s records get a two-digit year. Pinned buffers in the binary header reader are never released. Each of these should read or label records correctly.

These are separate small defects in the record readers, so I take them one at a time. The short file name builder encodes the year in one character: a letter from 'A' for 2000 onward and a digit before that. The code subtracts 1900, so 1995 becomes "95" and the name gains a character. Subtracting 1990 gives one digit for 1990–1999, which matches the one-character month that follows. Years before 1990 would still go wrong, but I leave that alone for now.

In the ACF reader the do-while loop increments fnum before it builds and tests each X file name. When the loop ends, fnum is never 0, so the "channel files cannot be found" exception can never fire. The loop stops at the first missing number, so fnum equal to 1 means that the X1 file itself is absent, and that is the right test. In the K-NET reader each component file's values are written to DataList["Acc"][i]. When a component is missing, ChannelCount grows only for the files that exist, so with the EW file gone the UD data lands in slot 2 while only two channels are counted. Writing to ChannelCount - 1 keeps the channels packed in the order they are found. A test should delete the EW file and expect the labels NS and UD, with the UD values in channel 1.

For CSV input, StepCount is copied from FileOption.StepCount, which is probably an allocation size and not the count of rows parsed. nst holds the real number of rows, so StepCount should take that value, and each channel array should be trimmed to nst with Take so that no trailing zeros remain. I trim the arrays rather than only fixing StepCount, because callers use the array length directly. The existing CSV test should then check that StepCount is 3 and that the array holds exactly the three values.

Both COSMOS parsers compute i1 as LastIndexOf('(') + 1. When no parenthesis is present that gives 0, so the guard i1 >= 0 is always true and the code goes on to slice the line for a format that is not there. Changing the guard to i1 > 0 lets the fallback run, and the new test expects eight values in ten-column fields. In the binary reader, the file header and each channel header are marshalled from a pinned GCHandle that is never freed. The structure is copied by PtrToStructure, so the handle can be freed straight after the copy. This matters most in the channel loop, which pins a new buffer each time round.

Last, the JMA acceleration text reader ends by setting FileType to JmaCsv, which looks like a copy slip, and it should be JmaAcc. A test can read a small JMA text file and check the file type, the station code and one value. A related settings copy in another file also starts cloning MultiDampingRatios so the two objects no longer share one array. I also rename the test class that covers multi-file records, since it now tests ACF and JMA as well as K-NET.